The ET200 rule files still import the old article-group and helper namespaces. These include the un-prefixed Business.SelectionTool, the Model.ArticleGroups and Model.Support namespaces, and the Business.Cache namespace. Those are being consolidated under the article-property value definitions, so the rule files need to compile against the consolidated model without the old namespaces.

This rule file currently imports Business.SelectionTool without the Cyravex prefix. It also pulls in Cyravex.Business.SelectionTool.Model.ArticleGroups, Model.Support and Cyravex.SelectionTool.Business.Cache. Article group names now live in Cyravex.Business.SelectionTool.Model.ArticleProperties.Values.ArticleGroup, and the sibling ET200_SP rule imports them through an alias, ArticleGroupNames. I take the same alias here so both files read alike. Some ET200S files alias the same type as ArticleGroups instead; I keep ArticleGroupNames to match the ET200_SP sibling. I fix the stale namespace to Cyravex.Business.SelectionTool and drop Support and Cache; the sibling also drops Cache. That probably means nothing here still depends on them, but I need to check the file body for any remaining references.

Any use of group constants in the body has to go through the alias. The constant names may have changed too, as with Cpu becoming CPU and Interfacemodule becoming IM elsewhere. I have to confirm each one in this file against the new type. A build of the rules project is the main check. Existing rule tests should still pass unchanged, because group membership lookups resolve to the same strings.